The using directives in the viewer component sources sit outside the namespace block, unlike our preferred style, and some of them are unused. That adds clutter and unnecessary-using warnings. The directives should sit inside the namespace and dead imports should go, with no change in behaviour.

Right now `SoRenderAreaCore` opens with `#define TRACE`, then a block of using directives, and only then `namespace IXLAVIK.Inventor.ViewerComponents`. One of those directives, `IXLAVIK.Inventor.Manipulators`, is probably unused by this partial class. I'm moving the namespace opening up so it comes right after `#define TRACE`. That define has to stay first, because a preprocessor define must come before any other token in the file. I'm also dropping the Manipulators import. I'll check that no other part of this partial class depends on that import, because removing it would otherwise cause a compile error. The class body and its indentation stay exactly as they are.

The sibling files in this namespace, and others in the project, need the same move or the same unused-import cleanup. Then the whole codebase is consistent and not just this one file. There is one edge case. When a using directive sits inside a namespace, the compiler looks up names relative to that enclosing namespace first. A nested namespace or type whose name matches a segment such as `IXLAVIK` or `System` could therefore change what gets resolved. The check is a clean build with no new errors and fewer unnecessary-using warnings.